The loop that builds TypeToGLSLTypeMap calls each GLSLType enum value a "name", but it holds an enum value, not a string. Readers can take it for a name lookup. The variables should be named for what they hold. Behaviour must not change.

TypeToGLSLTypeMap is built by taking Enum.GetValues(typeof(GLSLType)), running each value through MapFromGLSLType, and adding the first GLSLType found for each .NET type. Values that throw NotImplementedException are skipped. The collection is called names and the loop variable name, but each item is a GLSLType value. When the code calls MapFromGLSLType(name) and Add(t, name), it looks as if a string is being passed. I want to rename them to glslTypes and glslType so the code says what they hold. I'll leave the logic alone: the ContainsKey check still keeps the first match for shared types like int[], bool[] and Reference, and the catch still skips unmapped values.

This is only a local rename, so nothing else in the method should need to change. I will still check that no later code in the same scope uses the old identifiers. A test, if one exists, should show the map is unchanged, including that the first GLSLType wins for each shared type.